Loading a configuration file that lacks one of its expected entries is not rejected with the "Arquivo de configuração inválido" message. Separately, GetPassword gives different results, or fails, depending on the machine's regional date settings. Both should behave the same on every machine.

In the config loader, each recognised line fills a slot of conn, with the password slot decrypted through Functions.DecrypSenha. The validity check is conn.Length < 4. Since conn is probably allocated with a fixed size up front, its length never changes. A file that omits a key therefore passes the check with a null slot and fails later in a less helpful way. Counting lines instead would be fragile. What matters is whether every slot got filled, so I reject the file when Array.IndexOf(conn, null) finds a null. An entry present but empty still passes, which I accept for now. A test should load a file missing one key and expect the exception message.

GetPassword reads single characters at fixed positions from DateTime.Now.ToString(). The default format follows the current culture, so the positions land on different fields, or on a separator, and Convert.ToInt32 then throws. I use the explicit "dd-MM" format so positions 0, 1, 3 and 4 are always digits, wherever the code runs.